Several game classes are noisy in ways that hide what they do. Methods start by copying `this` into a local such as `self`, `_this`, `miniGame` or `effectSquash` and then call members through that alias. Casts are there that the types already cover. Some locals have meaningless names like `num2`, and one field is misspelled `cinemtic`. In the power-smash effect, the contraption animation id is cast to int on every assignment. I want these classes to read as ordinary code, with the same behaviour and the same animations, sounds and timings, so they are easier to review and change.

Right now the FxPowerSmashFx constructor declares `FxPowerSmashFx self = this`. The only use of it is `self.refreshVisual()`, just before `SfxFactory.playRandomMegaPunch()`. It also starts `animId` with `(int)AnimationFactory.ID_FX_WATER_CONTRAPTION_CANON_1` and repeats the cast in every branch of the contraption-id chain. CONT_1 through CONT_5 choose CANON_1 through CANON_5, and any other id keeps CANON_1. The alias does nothing: calling refreshVisual directly on the instance is the same call. The casts tie `animId` to int even though the constants already have their own type.

I'll drop the alias and the casts and let `var` take the constant's type. The edge case is what `animId` goes into later in the constructor. It is probably passed to a renderer's setAnim or something similar. If that parameter really needs an int and the constant is a different type, removing the cast would break compilation. So I need to check how the ID_FX_WATER_CONTRAPTION_CANON_* constants are declared and where `animId` is used before relying on this. I'm keeping the if/else chain rather than building a lookup table. The fallback to CANON_1 has to stay explicit, and a table would be a larger change than cleanup calls for.

The same cleanup applies in the other classes. FlyingChest, MiniGame1 and EffectSquash get the same alias removal. In MiniGame1 the counters and distances get real names like `numHit` and `squaredDistance`. FlyingChest loses the redundant `(ICallable)` cast, and the misspelled field becomes `cinematic`. Renaming that field means every reference to it must change too, and I need to search the project for them. No behaviour should change. A test should check that each contraption id, plus an id that matches none, picks the expected canon animation. It should also confirm that CONT_3 still registers its blast callback on frame 8.